When positions are loaded into an application with "Загрузить из Excel", rows that carry a cadastral value end up with no unit for that amount. The cadastral value should be recorded in rubles, like the other amounts. A value without a unit is incomplete data on the position.

In the form code that turns the Excel rows into document list positions, the ruble unit for the cadastral amount is set only when `!rowList.IsORMSU_AM_CADASTRE_IDNull()`. That checks the unit column itself. For a freshly loaded row the unit is probably still null, so the assignment to `ORMSU_AM_CADASTRE_ID` never runs, which is the opposite of what is intended. The nearby code that sets `ORMSU_ID_AMOUNT_2` to `unitRuble.ORMSU_ID` suggests the pattern: the unit should follow from whether the amount is there. So the condition should be `!rowList.IsCPASO_CADASTRE_AMOUNTNull()`. Rows without a cadastral value keep no unit, which seems right.

For the test, I open a new exclusion form for "R-204". I feed a DataTable with `CPASO_NAME` and a decimal `CPASO_CADASTRE_AMOUNT` (500) into the non-public `AddDocListFromExcel` by reflection. That skips the file dialog but keeps the input shaped like the output of `LoadFromEXCEL`. Then I assert that the position's `ORMSU_AM_CADASTRE_ID` equals the ruble unit found by dev code "Ruble".